Picking a custom images folder breaks image loading. The saved setting is always appended to the application's startup path, so an absolute folder chosen by the user turns into a path that does not exist. The default relative folder must keep working, and a user-chosen absolute folder should be used exactly as stored.

Right now the startup code builds the images root by concatenating Application.StartupPath with Properties.Settings.Default.RutaImagenes and hands the result to the CentroImagenesE constructor. The existing comment says the setting is expected to start with a separator, which holds for the default "\imgs". When a folder the user chose is saved into that setting as an absolute path, the concatenation joins two absolute paths, and images are probably looked up in a folder that does not exist.

I'll read the setting once and prepend StartupPath only when it equals the literal default "\imgs". Any other value is passed through untouched. A rooted-path check would also work, but matching the one known default is the narrowest fix and covers the two cases we actually have. The edge case is a relative value other than "\imgs", which would now be used as is. The comparison is also exact and case-sensitive, so something like "\IMGS" counts as custom. The comment needs to describe the new rule. A test should check that the default resolves under StartupPath and that an absolute folder is used unchanged.